The grid list's circular row buffer misbehaves for negative coordinates and when rows wrap around the buffer. A negative y that is an exact multiple of the buffer height maps to an index equal to the height. Growing the range can loop forever when a row cannot be appended. Inserting a cell at y can silently land in a different row that shares the same buffer slot. Rows should always resolve to valid slots, growth should stop cleanly, and cells should go only into their own row.

WrayHeight folds y into the buffer with y % m_bufferHeight, adding m_bufferHeight when y is negative. When y is a negative multiple of the height, the remainder is 0, so the result equals m_bufferHeight. That is one past the last slot. Taking the modulo again after adding the height fixes it and keeps every other negative value unchanged. In EnsureIncludeHeight, the two while loops call AppendLast and AppendFirst and then check the end of the list again. If an append returns null, which probably happens when the buffer is full or the slot is taken, the list never changes and the loop spins forever. Breaking on null avoids this, so I don't need to rethink the capacity logic here.

The insert path reads m_buffer[WrayHeight(y)] and trusts any non-null row. Because the buffer is circular, that slot can hold a row for y plus or minus a multiple of the height. Checking row.Y == y means the cell only goes into its own row. Some callers may rely on the insert path, so the else branch after the Y check and the append methods still need a look. Tests should cover y equal to minus the buffer height, a range wider than the buffer so growth stops, and inserts into rows whose y values share a buffer slot.